Three test classes each carry their own copy of the "new company into the office" setup, and the copies have drifted: one sets a company name, one skips naming, and one never closes the boss-room help panel. I want a single shared, consistent setup so that office-based tests all start the same way.

Today CoreLoopTests.Office types a name, defaulting to 星辰, into the company-name field. OfficeTests.Office just clicks OK without naming the company. StaffTests.ToOffice stops before closing BossRoomHelpPanel. I'll put one Office(name) next to Start and Run on the Game helper, because every suite already goes through Game. I'll write its command paths out in full, since the Gen prefix constant lives only in CoreLoopTests. Then I'll delete the three local copies and point every caller at Game.Office.

There are edge cases. TvOpensRankingWithLeadersAndThePlayersPlace looks up "某游戏公司", probably the name a company gets when none is typed, so that test should pass an empty name rather than get 星辰. The staff tests will now also close the help panel and wait one more tick. I still need to check that nothing in them relied on that panel staying open. The suites should pin down that each test still reaches the office and finds the company name it expects.